The stakeout arrow control sizes its labels wrongly. Created without XML attributes, its value and title labels get a text size of zero, so no text shows. When a label size is given in layout XML, the text comes out larger than requested on higher-density screens. Both labels should show at exactly the configured size, and at 14sp when none is given. Separately, in the up/down BIM mode the arrow shows object-offset left/right and reference-line icons. It should show the proper stake-down, stake-up and on-level icons, so operators get the right vertical guidance.

In the constructor, `iTextSize` starts at 0 and is only overwritten inside the `attrs != null` branch. That branch calls `GetDimension` on `StakeoutArrow_labelsize`, with a fallback of 14sp converted to pixels by `DimensionConverter.StringToDimensionPixelSize`. A control built in code with no attribute set therefore assigns 0 to both labels. The value is then assigned through the `TextSize` property. As I understand the Android binding, that setter treats the number as scaled pixels. `GetDimension` already returns raw pixels, so the density gets applied twice and the text grows on any screen above baseline density.

I fix both problems. First, `iTextSize` starts at the same 14sp pixel value the attribute lookup already uses as its fallback, so both code paths agree. Second, both labels get the size through `SetTextSize(ComplexUnitType.Px, iTextSize)`, so the pixel value is applied without another conversion. I could instead convert the pixels back to sp before using the property. But that means dividing by the scaled density by hand, which is more fragile than stating the unit. The comment saying the size stays 0 without attributes also needs updating to say 14sp.

In the `UpDownBIM` branch of the mode setup, the negative, positive and zero drawables currently point at `ic_objectoffset_right`, `ic_objectoffset_left` and `ic_refline_on`, which are horizontal or reference-line glyphs. I switch them to `ic_stakeDown`, `ic_stakeUp` and `ic_stakeOnZ`. The resource project probably has to provide these drawables, and I need to check that they exist in every density bucket. Tests should cover three things. A control constructed with null attrs should have both labels at the 14sp pixel value. A control with an explicit `labelsize` should report a text size in pixels equal to that dimension. In `UpDownBIM` mode, negative, positive and zero values should select the down, up and on-Z images.